Several packet processors give local variables misleading or badly formed names. Examples are a PascalCase local called SynevioLogEvent that shadows its own type name, and generic names like number or readingsFqCounter for what are really log indexes or zone numbers. This makes the handlers hard to read and review. The names should describe what each value is, and behaviour must not change.

In this processor the decoded event is held in a local named SynevioLogEvent, the same as its type. It is built from the packet bytes copied from offset 5 and then passed to LogFormatter.GetReadableMessage for the "[LOG__EV]" log line. Naming a local after its type in PascalCase is confusing, because a reader can't tell at a glance whether a static member or the instance is meant. The sibling log-upload processor already uses logEvent for the same kind of object, so I'm adopting that name here for consistency rather than inventing another.

This is a pure rename, so the log text, the switch on PacketBytes[5] and the byte offsets all stay as they are. The same cleanup applies to the sibling processors: number becomes logIndex in one and zoneNumber in another, and readingsFqCounter becomes startZoneNumber. No new test is needed. Existing tests should still pass, and the build should confirm every reference was updated.